Checking whether a key is held down crashes when the application runs on Mono outside Windows, because the Windows key-state call does not exist there. Key queries, and drag-and-drop decisions that rely on modifier keys, should keep working on those platforms instead of throwing.

Right now the key-down check calls GetAsyncKeyState from user32 and tests the high bit (0x8000), which reports whether the key is down regardless of which application has focus. Off Windows, the P/Invoke fails with EntryPointNotFoundException or DllNotFoundException, so every modifier check during a drag brings the interaction down. I'll catch only those two exceptions and fall back to Window.IsKeyDown, which answers from the keys the application's own windows saw go down and not come up. That is weaker than a global query, since it misses presses made while another application has focus, but it is the best information available without user32. I don't want to probe the OS up front, because catching the actual failure covers any host that lacks the library.

The fallback has one edge case. If a key-up is lost, for example because focus moves mid-drag, the key would read as held forever. So when a drag finishes and the drop targets are destroyed, I'll call Window.ForgetKeys to clear that state. The key-tracking members on Window probably still need to be written and hooked into the windows' key events. A test should show that the fallback reports a key as down after key-down and as up after key-up, and that ForgetKeys clears any key still marked as down.